Dropping a file onto the GED document window for an article should copy it into that article's folder under the configured Chemin_GED path and list it in the grid. There is no automated check of this flow, and the path building and the grid refresh it relies on look fragile. A fresh drop with no cell selected in the grid may fail. The drop-and-list flow should work and be covered by a test.

PasteFiles builds the target path by concatenating DirActive, a backslash and the part of the source after its last backslash. Before copying, it recreates the parent folder by cutting PathCible at its last backslash again. Both depend on backslash-separated input. I will use Path.Combine with Path.GetFileName to build the target, and check and create DirActive directly, since that folder is the one the copy needs. Pg_GedRefresh casts Pg.CurrentCell.Column and Row straight away. When nothing is selected yet, for example in a freshly loaded GED with no user interaction, CurrentCell is probably Nothing and this throws. I will read the indices through a null-conditional and fall back to 0. Restoring the cell by index can still land on another item, which the existing comment already warns about.

The test sets Chemin_GED to a folder under Db.Folder and opens article CLOU. It writes plan.txt, calls LoadData, and raises DragDropEvent with a FileDrop DataObject. It then checks two things: the file exists at ged\ARTICLE\CLOU\plan.txt, and G.Dt has a row whose NOM is "plan". I assume NOM holds the name without its extension.